The Android code has numbered, meaningless local names like `channel1`, `item1`–`item3`, `norma1`/`norma2`, plus a misspelled `transer` parameter. These make the code hard to read and review. The variables should get descriptive names, with no change in behaviour.

In the notification service, the block guarded by `Build.VERSION.SdkInt >= BuildVersionCodes.O` builds a single `NotificationChannel` from `DEFAULT_CHANNEL_ID` and `DEFAULT_CHANNEL_NAME`. It enables vibration, sets public lockscreen visibility and registers the channel through `NotificationManagerCompat`. The local is still called `channel1`, even though there is only one channel, so the "1" wrongly suggests a second one. Renaming it to `channel` fixes that. The constructor arguments, the settings and the `CreateNotificationChannel` call stay exactly as they are.

The same cleanup applies elsewhere. The bottom toolbar menu items get names after what they do: `downloadItem`, `selectAllItem` and `clearSelectionItem`. The layout groups in the Pelta Dor setup become `famousAuthorGroup` and `youtubeGroup`. The `AndroidApp` constructor parameter becomes `transfer`. Every rename is local, so no caller changes. A test has nothing new to check beyond confirming that the build succeeds and that the channel still registers on API 26 and above.